The SFileInfo field LoadFileType does not hold a file type. It holds the file's name after the last directory separator, extension included, and code that reads it needs a comment explaining the mismatch. Anyone adding to the loaders, the download list, the address-clash messages or the verify step can easily misread it as an extension. The field, and the locals that fill it, should be named for what they actually contain. Behaviour should not change: the same string is stored, shown and compared as before.

In the three loaders in this file, each path takes tempFileinfo.FilePath, cuts it at the last Path.DirectorySeparatorChar, drops the separator with Substring(1), and stores the result in tempFileinfo.LoadFileType through a local also named FileType. One of these paths has a comment admitting that the value is the whole file name. The third path computes the real extension separately in fileTypeTemp1, so the misnaming is not just cosmetic: two different things are both called a "type". The value is also used as a file name elsewhere. It is shown in the download list, placed in the address-clash warnings, and used to set the out parameter of MultiFileDownloadAddrClashCheck.

I am renaming the struct field to FileName and the locals to fileName. I am not adding a separate field and leaving the old one in place, because two fields holding the same string would drift apart. The computation stays the same. The temporary fileTypeTemp keeps its name, and the existing comments already say what it holds.

Because SFileInfo is a public struct, every reader and writer has to move with it. That includes the open-file dialog handler, the list view, the OTP path, the multi-file restore, the clash check and its doc comment, the verify step's InitAction and its offset lookup, and the test's object initializer. The compiler will catch any I miss. Several places still take suffixes from this value with Substring(Length - 3) or Length - 4 to decide between BIN, HEX, S19 and SREC, and they will keep doing so unchanged. The existing test that builds SFileInfo with "app.hex" and downloads it should still pass once the initializer uses FileName. That is enough to pin down that the rename does not change download behaviour.